Two spots in the market games loader are hard to read because of their local variable names. In the loading animation that sends the owl and the spaceship to opposite ends, the two distances from centre are called `x1` and `x2`, so you cannot tell which sprite each belongs to. In `OnCheckPlayFree`, the stored "learned today" value is held in a misspelled variable, `hasLeardDaysy`. I'd like these renamed so the code says what it means. Behaviour, timing and which panel appears must stay exactly the same.

In the loading animation, the code reads `panelLoading.PhiThuyen.transform.localPosition.x` into `x1` and `panelLoading.Owl.transform.localPosition.x` into `x2`. It flips each to its absolute value, then compares `x2 > x1`. If that holds, the owl tweens to `PointFrom` with `curveLui` and the ship tweens to `PointTo` with `curveLen`. The comment above already calls these the ship and owl distances from centre, but the names don't carry that. A reader has to trace the assignments to learn that `x1` is the ship. I'll rename them `shipX` and `owlX`. The comparison becomes `owlX > shipX`, with the same direction and strictness, so the branch taken for any pair of positions doesn't change, including when the two are equal.

In `OnCheckPlayFree`, the local `hasLeardDaysy` is declared once and assigned from `PlayerPrefs.GetString(DataInfo.KEY_HAS_LEARNED_A_DAY)` in both branches of the `Define.isUserVipMath()` check. Each branch later compares it with `DataInfo.NO`. The name misspells "learned" and doesn't match the key it mirrors. I'll call it `hasLearnedADay`, after `KEY_HAS_LEARNED_A_DAY`, so the variable and the key read the same.

I'm keeping this a pure rename. I could fold the repeated absolute-value code into `Mathf.Abs`, or hoist the duplicated `PlayerPrefs` read above the `if`. Both would change the shape of the code, and I want it to be easy to confirm that nothing else moved. The branch order, the `categoryGamePerDay == 0` check, the panel calls, the tween targets, durations and easing curves all stay as they are. Both variables are locals, so no other file can refer to them and nothing outside this file needs to change. I'll still search the project for the old misspelling in case it shows up in a comment or log string.

There isn't much for a test to pin down beyond "unchanged". An edit-mode check could place the owl and ship at a few mirrored and equal x positions and confirm that the same end targets are chosen as before. For `OnCheckPlayFree`, setting the stored flag to `DataInfo.NO` and to another value should bring up the same panels as before the rename.